The customer trends area of the reporting API offers repeat vs new product purchase ratio, average order size, purchase frequency and month-on-month purchase trend. It has no way to see customer activity over a chosen period. Dashboard consumers need a GET endpoint under the customer trends routes at "customer-activity". Like its sibling reports, it should take optional fromDate and toDate query parameters and return the customer activity report. That lets the front end show activity next to the other trend views.

CustomerTrendsController works as a thin layer over report services. Each service comes in through the constructor, is kept in a readonly field, and is called from one GET action. That action forwards the optional fromDate and toDate plus the request's CancellationToken to GetReportAsync and wraps the result in Ok. The month-on-month action follows this pattern. There is no customer activity service wired in, so the report has no route. I'll add an ICustomerActivityReportService dependency the same way. The new action returns ActionResult<CustomerActivityReportResponse> and reads both dates from the query. I'll write it as a one-line expression body to match the new actions in the sales intelligence controller. Putting the query logic in the controller would break with how every other report here is handled.

Other pieces have to exist for this to compile and resolve. These are the service interface, its implementation and the response contract. The service also has to be registered with dependency injection. Without that registration, building the controller fails for every action, not only the new one, so I still need to check where registration happens. How missing dates get defaulted is up to the service, and the controller passes nulls through untouched. A test should cover four things. The route should answer at "customer-activity". Both dates, including null, and the cancellation token should reach the service unchanged. The service's response should come back as a 200. The existing trend endpoints should still resolve once the constructor gains its extra parameter.